When the licence is refreshed from the configuration, a running evaluation licence is not picked up, although the start-up check accepts it. After starting a trial, the program should show the trial right away. The refresh should judge the stored key exactly as start-up does.

Today the refresh reads the configured key with LicenceKeyReader.ReadKey. It keeps the result only if ValidUntil lies after DateTime.Now. When the key is the evaluation marker "EVALUATION_LICENSE", that reader cannot read it, so the refresh lands in the catch and the previous licence stays. The trial therefore appears only after a restart. The start-up check goes through LicenceTester.ReadLicence instead. That path also covers the evaluation licence and returns null when the key is unreadable or has run out.

I will use LicenceTester.ReadLicence in the refresh too, passing the IEvaluationLicenseService from _serviceProvider, and adopt the result only when it is not null. This avoids a second copy of the rules. GetService may return null, so I still need to check how ReadLicence handles a missing service. The surrounding try/catch stays for other failures. A test should pin down that refreshing with the evaluation marker after a trial has started adopts the trial's owner, and that an unreadable key leaves LicenceInformation unchanged.